When the main window closes, only the main application configuration gets saved. Showroom settings such as the thumbnail size slider are lost, so after a restart they fall back to what they were before. Every configuration should be saved when the window closes.

The main window's OnFormClosed saves the active panel's state and aborts every panel's operations. After that it calls SaveConfiguration on MainApplication.Configuration alone. The showroom keeps its own settings object, ShowroomConfiguration, and the thumbnail size trackbar value lives there. That value may reach the configuration through SavePanelState, but nothing persists it to disk. The fix is to walk the window's Configurations collection and save each one. Adding a showroom-specific save call would only repeat the problem the next time a panel gets its own settings. I still need to check that Configurations really holds the showroom configuration.

The test sets ThumbnailSizeTrackBar to a value that differs from the stored one, using 60 or 61. It then closes the window and reads a fresh ShowroomConfiguration to confirm the value was persisted. Because the test closes the window itself, the fixture's Dispose has to skip Close when the window is already disposed.